When a peer sends an A-ASSOCIATE-RQ that declares a DICOM upper-layer protocol version the server does not support, the server does not answer with the rejection the standard requires. It should send an A-ASSOCIATE-RJ that is permanent, comes from the service-provider ACSE, and gives "protocol version not supported" as the reason. That way peers get a clear, standard refusal instead of ambiguous behaviour.

The protocol-version field of an A-ASSOCIATE-RQ sits at byte offset 7 of the PDU, and version 1 is the only one defined. The server's association handling probably reads that field without checking it, so a version-2 request is either accepted or dropped without a proper reply. The standard answer is an A-ASSOCIATE-RJ with result Permanent, source Service_Provider_ACSE and reason Protocol_Version_Not_Supported. I will check the version early, before going on to AE titles or presentation contexts, and reject with exactly those values. Closing the socket is not enough, because the peer then cannot tell a version mismatch from a network fault. I still need to confirm that the AAssociateRJ enums include that reason value and that the server's reject path writes the full 10-byte PDU before it closes the connection.

The test builds a normal request with AAssociateRQ, patches byte 7 to 2, and writes the raw bytes over a TcpClient so no client-side validation gets in the way. It then reads exactly 10 bytes with a receive timeout. It checks that the first byte is AAssociateRJ.TypeID, and parses the four bytes from offset 6 to assert the result, source and reason.